The test projects carry several hand-written copies of the same small helper that runs a parameterised SQL statement. GfpTests has its own local Exec function using @p-style names, while other fixtures each define an identical ExecNon extension. The copies can drift apart. I want one shared helper that every test uses for parameterised inserts, with one placeholder style throughout.

GfpTests seeds tg_gfp, tg_gfp_comp_points and tg_gfp_value through a local function, Exec. It gets a command from _sql.GetCommand, binds each value as "@p" plus its index, and runs ExecuteNonQuery. Elsewhere, TestDb's file and MainDb's file each declare their own static SqlParameters class with an ExecNon extension on ISql. The two are identical: they bind "@" plus the index and return the affected row count. So the logic exists three times. Two of the copies share a class name, which only compiles while they sit in different namespaces.

I'm moving the one ExecNon extension into its own file in the VelvoVex.Data.DataClients.MySqlConnector.Tests namespace and deleting the other copies. In GfpTests I'll call _sql.ExecNon and change the placeholders from @pN to @N. The parameter count and order stay exactly the same. The tg_gfp_value insert reuses @0 in each row, and that still works because every name is bound only once. I still need to check that GfpTests and the MainDb tests can see that namespace. A test should confirm that the seeded rows land correctly, including the Run.At value and the dates.